The public surface of the shared screen and menu classes has grown members that nothing outside the classes needs. The legend view exposes its entry spacing, a small-button flag and settable button and line heights. The Hive text menu option exposes its text, and the Hive text menu view exposes an opacity setter. These make the API look configurable when the sizes are really fixed at construction. Trim them so each class exposes only what callers actually use, with no change in how legends and menus look or behave.

In LegendView the constructor takes useSmallButtons and sets UseSmallButtons, ButtonHeight (32 or 48) and LineHeight (30 or 40) as public auto-properties. The item setup loop then copies ButtonHeight and LineHeight onto each LegendItemView. ENTRY_SPACING is a public const. I don't believe any outside code reads UseSmallButtons or changes the heights after construction, but before I hide them I still need to search the rest of the solution to confirm that.

My plan is to make these private state. ENTRY_SPACING becomes a private const. UseSmallButtons goes away, because nothing inside the class reads it and the heights already hold everything it decides. ButtonHeight and LineHeight become private fields, buttonHeight and lineHeight, with their doc comments moved onto the fields. Marking the setters private would also work, but the values never change after construction, so plain fields are simpler. The item loop will assign from the fields, so the sizes that reach the items stay the same. LegendFontName and the colour properties stay public, since the constructor sets them as defaults that callers may reasonably change.

The same clean-up applies to Hive. HiveTextMenuOption stores Text in the constructor but never reads it back, so I drop it; the text sprite already holds the display string. HiveTextMenuView wraps its AnimatableProperty opacity in a public Opacity property, and UpdateInternal reads it through that property. I will read opacity.Value directly instead, which keeps the per-sprite opacity the same. The check is that legends in both button sizes and the Hive menus render exactly as before, and that the solution still compiles, which would show that no caller used the removed members.